Fetching today's FRS tasks that have a scheduled latitude fails at runtime. The query truncates the schedule date to its calendar day, and the query provider cannot translate that. The lookup should return every FRS task scheduled on the server's current local date, including those with a time of day.

The method builds a query through Repository<Task>.GetQuery() and filters with t.scheduleDate.Value.Date == DateTime.Now.Date, along with taskTypeId == "FRS" and scheduleLatitude != null. LINQ to Entities cannot turn the DateTime.Date member access into SQL, so the query throws when ToList runs instead of filtering. The existing comment already notes that .Date has to be translatable, and it isn't.

I don't want to pull rows into memory and filter afterwards, and I don't want provider-specific truncation functions. Instead I compute today as DateTime.Now.Date, and tomorrow as one day later, outside the expression. Then I compare with scheduleDate >= today && scheduleDate < tomorrow. Plain comparisons translate cleanly, and the bounds become parameters. The upper bound is exclusive, so a task at exactly midnight tomorrow is left out and one at 23:59 today is kept. A null scheduleDate fails both comparisons and drops out, as it should. The other two conditions stay as they are. A database test should seed FRS tasks at the start of today, late today, at tomorrow's midnight and yesterday, and check that only today's tasks come back.